The generated cmdlet class that reads a single L7 Access Profile by id can't be used from PowerShell today. Importing the module doesn't expose it as a command, so there is nothing to call or pipe profile ids into. Sibling classes for deleting profiles and entries, listing entries and reading LDAP identity sources have the same gap. Users should be able to run Invoke-GetL7AccessProfile with an id, and optionally -Server, and get back the L7AccessProfile from each target server. The rest of the cmdlet's behaviour should stay as it is.

InvokeGetL7AccessProfile derives from PSCmdlet and declares OutputType(L7AccessProfile). Its BeginProcessing resolves target servers once, taking -Server if given or otherwise the global defaultNsxConnections list. ProcessSingleServer then calls the bindings' GetL7AccessProfile for each server. The class has no Cmdlet attribute, though. PowerShell only registers a PSCmdlet subclass from an assembly when it carries that attribute. So the class compiles into the module and never becomes a command. The fix is to declare it as Invoke-GetL7AccessProfile, using the Invoke lifecycle verb and the noun the class name already implies. The Delete and List siblings and the LDAP reader get the same treatment, so the command set stays uniform.

While I'm in these files I also want to clean up the type references. Every use of the connection interface is written as Server.IServerConnection: the resolved-servers field, the -Server property, the List cast on the global variable, and ProcessSingleServer's parameter. That qualifier reads awkwardly next to a property that is itself named Server. I'll use plain IServerConnection everywhere instead. Before I do, I need to check that the file's using directives bring that interface into scope, so the shorter name binds to the same type. Nothing else about resolution changes. A global value that isn't a List of connections still becomes an empty array, and an empty result still throws before any request is made.

A test should import the module and confirm that Get-Command finds Invoke-GetL7AccessProfile. It should also check that -Server is typed as an IServerConnection array with ValidateNotNullOrEmpty, and that piped strings bind to L7AccessProfileId. Finally, running it with neither -Server nor a global list should still raise the no-connection error. The same discovery check fits each sibling cmdlet.